The status enum that every service operation result carries uses several names for overlapping outcomes. Failure is called Error, and stopped work is called Abort in some places and Cancel or Canceled in others. Callers have to guess which member a given service sets. A check written against the "wrong" name never matches, so a cancelled import or login can slip through. I want one member for a failure that carries an exception and one for an aborted or cancelled operation, used the same way across all services, with no change in login or import behaviour.

In the login flow of UserAuthService, every branch on the credential result switches on StatusOperation. Success falls through. Error writes a security audit record and returns OperationResult.Error. NotFound audits and returns NotFound. Abort audits "Operation aborted" and returns OperationResult.Abort. The local-password path is more involved. When the local check fails with Error, the code may try LDAP. It keeps the local result only when the LDAP outcome is an Error whose exception is UserConnectorNotFoundEnabledException. The LDAP-only path maps an Error from the directory to a High-importance NotFound. An aborted local check returns without an audit.

The trouble is in the enum, not in this file. Other services test for Cancel or Canceled where this file tests for Abort, so one concept has more than one spelling. Whether Cancel and Abort are truly separate values that producers set inconsistently probably needs a look at the enum and the factories. Either way, a consumer that picks the other spelling silently misses the case. I'm collapsing them into Aborted, and renaming Error to Exception so the member matches the Exception property it always travels with.

I considered keeping the old names as aliases with the same underlying values so untouched callers keep compiling. I'm not doing that. Aliases would still leave several spellings for readers to puzzle over. Two aliased labels in one switch would also become duplicate cases and fail to compile. A clean rename makes the compiler find every site, and that's what I want. The factory methods OperationResult.Error and OperationResult.Abort keep their names here. I still need to confirm each sets the renamed member, or the login switch would fall into its default branch.

Every pattern has to move along with the switch labels. That includes the property pattern on ldapResult. If it quietly stopped matching, LDAP's "no enabled connector" result would overwrite the local failure and skip the failed-access handling. The same goes for the nested switch on the LDAP result and the cancellation checks in the import services, which must still rethrow on an aborted status. Several comments in this file still say "Error" and "Abort" in prose. They read fine, but I'll look at whether they should use the new names. Files not yet touched will stop compiling until they are updated, so I'll work through the build errors.

Tests should pin down that nothing observable moves. A wrong local password for a user bound to no enabled connector still reaches the local failure handling. An LDAP rejection is counted against the local user id. A directory error returns NotFound with an audit record. An aborted local check returns Abort and writes no audit. On the import side, an aborted result from group lookup, create or update still triggers the cancellation throw.